When saving a document fails because another user holds its lock, the user sees the lock message. The save flow then carries on to the print prompt and closes the form anyway. The save should stop there and leave the form open, so the unsaved work isn't lost.

In the save path, doc.SaveDoc() runs inside a try, and DoSavePagamenti(DateTime.Now) follows it. A Documenti.LockDocException raised by SaveDoc skips the payments. The handler hides the wait cursor and shows the exception message in an information MessageBox, then falls out of the catch block. Execution then resumes after the try and, as the existing comment says, goes on to the print prompt and the form close. So a document that was never saved gets treated as if it had been.

The smallest fix is a return right after the MessageBox in the lock handler. That leaves the form open and skips the print prompt. I prefer this to a success flag checked later, because it keeps the exit local to the one failure. I'll update the comment to match. Before deciding, I still need to check what the generic Exception handler does. A test should force a lock exception and assert that the form stays open, that no print prompt appears and that payments are not saved.